Our process classes refer to framework types through short or partial names such as BaseProcess and [Lib].Framework.Common.Enumerations.LogLevel. This leaves them open to ambiguous-name resolution when other namespaces are imported. The references should name the intended types unambiguously so the project builds reliably and each type resolves to the right one.

PGetShowHideReceiverPhonesCustomerSetting inherits BaseProcess by its bare name. Its catch block logs with [Lib].Framework.Common.Enumerations.LogLevel.Error, a path that depends on how [Lib] resolves from the current namespace. The file imports Elsazo.ClientApps.Lib.Framework.Common. If another imported namespace also exposes a BaseProcess or a Lib, the compiler either reports an ambiguity or resolves to the wrong type. The sibling processes (PRegisterAccount, PLogPickupRequest, PGetCODLimitSettings, PGetNews) have the same partial paths for CallResponse and LogLevel, and I am qualifying those too.

I could remove a conflicting import or add an alias instead. But other code in these files probably relies on those imports, so explicit qualification is the least invasive fix. I'm using Common.BaseProcess for the base class and the full Elsazo.ClientApps.Lib.Framework.Common.Enumerations.LogLevel for logging. Behaviour should stay the same. The catch still logs at Error level, and the comment noting that Value remains True on failure still holds. The check here is that the project compiles without ambiguity errors and the existing process tests still pass.